The render backends no longer build now that the render device's blend, compare, stencil, fill and cull enums are their own types instead of the SharpDX ones. The Direct3D 12 backend's state getters and setters still assign straight between the two, as do the Direct3D 11 and Direct3D 9 backends. On top of that, Direct3D 12 never turns the current layout, topology and render states into a pipeline state on the command list. The cache for those exists, but draws don't pick up the requested blending, depth, fill or cull settings. Both should work.

Today the Direct3D 12 device mirrors the engine's render states into SharpDX descriptions. SetBlendState fills render target 0 of a default BlendStateDescription, and SetDepthStencilState fills a default DepthStencilStateDescription. GetBlendState and GetDepthStencilState read them back, and UpdateStensilOp and UpdateStensilOperation copy one face's stencil ops each way. Every one of those copies except the write mask setter is a plain assignment from a RenderDevice enum to a SharpDX.Direct3D12 enum, or back. That only compiled while the two were the same type. Now that Blend, BlendOp, CompareFunc, StencilFunc and ColorWriteMask live under RenderDevice, each assignment needs an explicit cast. The write mask setter already casts to ColorWriteMaskFlags, but the getter doesn't.

I'll use fully qualified casts, global::SharpDX.Direct3D12 going one way and global::Jalvador.Lib3D.Render.RenderDevice going the other. That keeps it unambiguous which enum is meant, since names like CullMode and FillMode exist on both sides. The casts rely on the engine enums having the same numeric values as the D3D12 ones. I believe they were defined to match, but that is worth confirming. The Direct3D 11 and Direct3D 9 backends need the same treatment with their own SharpDX namespaces. The using for Jalvador.Utilities looks unneeded here. I'll drop it and let the build tell me if anything depended on it.

The bigger gap is that D3D12 has no separate state objects. Blend, depth-stencil, rasterizer, input layout, shaders and topology type all go into one pipeline state. There is already a _psos dictionary keyed by layout, topology type, blend hash, depth-stencil hash, fill mode, cull mode and the hit-test flag, but nothing builds entries for it. I'll add a SelectPipelineObject method. It looks up the key for the current state, builds the GraphicsPipelineStateDescription on a miss, registers the result with _disposables, and sets it on _commandListRendering only when it differs from _lastPipelineState. Building on demand fits better than building pipelines eagerly in every setter. The setters can run many times between draws, and one lookup per selection is cheap.

The description needs a few choices. The hit-test pass uses _rootSignatureHitTest and ShaderHitTest. It renders single-sampled into B8G8R8A8_UNorm. The normal pass uses the sRGB format with the multisample count and quality from settings, and depth is D32_Float in both. D3D12 has no point fill, so only WireFrame maps to Wireframe and everything else becomes Solid. Cull is a direct cast. The input layout needs the layout's elements, but the nested layout class keeps them in a private _layout array. I'll expose that as an InputElements property.

For edge cases, the method returns early when there is no current layout, the layout isn't built yet, or no command list is recording. The cache key uses GetHashCode of the blend target and the depth-stencil description, as the existing key type implies. I should keep in mind that two different states whose hashes collide would share a pipeline. Where SelectPipelineObject gets called still needs a look. It has to run before each draw, after any state or layout change. It may also need to reset _lastPipelineState when a new command list starts recording.

A test should check a round trip. Setting blend and depth-stencil state, including both stencil faces and the write mask, and reading it back should return identical values on each backend. It should also check that selecting twice with unchanged state reuses the same cached pipeline and doesn't set it again. Changing blend, cull, fill or hit-test mode should yield a different pipeline. A hit-test pipeline should end up single-sampled and non-sRGB.